Opening the import log screen currently fails because fetching the import log rows throws a not-implemented error. The log should list an import type's rows for a database, newest first, and an empty type or database should match everything.

Right now GetImportLogData(impoType, dbName) just throws NotImplementedException, so nothing can show past imports. I'll fill it through SqlHelper.Fill on dataLibrary, the same helper the data access layer uses, with a single parameterised SELECT on importlog named ImportLogData. For the "empty matches all" rule I use NULLIF(@ImpoType::text, '') IS NULL OR impotype = @ImpoType::text, and the same for dbname. That way both null and empty strings act as wildcards without building SQL per case. Casting to text keeps the parameter type clear to Postgres even when the value is null. Ordering is impodate DESC, then impologid DESC as a tiebreak, so rows on the same date still come out in a fixed order.

The other method in this file, SaveRequest, stays unimplemented. Once GetImportLogData stops throwing, the using System directive is used only by that method, so I drop the directive and fully qualify System.NotImplementedException there. A test should pin down filtering by each argument, that empty or null returns everything, and the newest-first order with the id tiebreak.